The north-angle symbol's size is still declared with the old length unit identifier, `Units.MeasureUnitTypes.LenghtM`, a misspelled name from the legacy units enumeration. It should use the project's current length unit for metres, so that the size shows and converts like other lengths under the project's unit settings.

In NorthAngle the `_Size` field is a `TDoubleU` with a default of 2. Its unit comes from `Units.MeasureUnitTypes.LenghtM`, which probably belongs to an older units API. Other code is moving to `VelmeMex.Units.Length.meter`. For example, the new grids feed `project.Units.GetUnitDescriptions()` into `XGrid.CurrentUnits`, so unit handling is probably now driven by the newer unit types. A property still tagged with the legacy enum may not convert or label correctly, or may stop compiling if that enum is being retired. I change only the unit argument and keep the default of 2, the "N1" format, the bounds, the 0.1 step, the "Cat_General" category and the Number prop type.

I qualify the name fully as `VelmeMex.Units.Length.meter`. That avoids ambiguity with any `Units` namespace imported in this file. Other `TDoubleU` fields in the project that use `MeasureUnitTypes` probably need the same change, which still needs a look. A test should check that a new NorthAngle's Size is 2 and reports metres as its unit.